The model code no longer compiles against the current shared enum definitions. Several enum members it refers to, such as UserRelationship.Member and SyncAction.Added and Removed, have new names in the data-model layer. This breaks the build, so features that read jobs can't ship: allied-job filtering, picking the newly added march after an action, and the scout result. Each reference needs to point at the current member names. What the code does should not change.

This model filters jobs by enum value in three spots. SelfOrAlliedJobs keeps jobs whose Relationship is the player's own or an ally's. GetAddedJobMarch takes the first sync difference that was added and is a March job, then casts it to JobMarch. ScoutAsync drops sync entries that were removed and looks for the scout march among the rest. All three compare against enum members that no longer exist under those names. UserRelationship now names the allied case Allied, and SyncAction now uses Add and Remove. So the fix is to rename, not to change any logic. The other option, defining aliases for the old names, would keep two vocabularies alive across the whole codebase, and the sibling files are being moved to the new names anyway.

The risk is mapping an old name onto the wrong new member. Here "Member" clearly means an alliance member, which is Allied. It does not mean Self, because Self is already the other half of the "self or allied" condition. Added and Removed map directly onto Add and Remove. The same vocabulary has to change elsewhere too: reinforcement types, march types, healing and soldier types, consumable types and login bonus discriminators. Those files have their own mappings, and I should check each against what the code there means rather than guess from the name. Beyond renames, the expedition model needs a cast on Parent.Api to IExpeditionApi, so the API interface split probably also needs a look.

A useful test feeds a sync result containing Add, Update and Remove entries. It should confirm that GetAddedJobMarch returns only the added March, and that ScoutAsync skips removed jobs but still returns an updated scout march. A second test should check that SelfOrAlliedJobs includes Self and Allied jobs and excludes any other relationship.